The menu strings in the localization class are stored in fields named only by their position (term01, term02, …), and the loader method carries an unclear prefix. Anyone working on the menu, the options screen or the tests has to look up the read order to learn which number is "Quit" or which is the "fast subtitles" label. The terms whose purpose is clear should have names that say what they are, and the loader should have a plain name. Callers must follow. The data format and read order must not change, and saved settings and menu behaviour must stay exactly as they are.

Today paoReadMenuInfo returns early if m_loaded is already set. Otherwise it sets the flag and reads a fixed run of terms from the asset with ReadDataTerm, one after another, into static fields term01 through term36. The Game loader calls it right after the splash durations, and its format comment counts 36 terms there. The field names carry no meaning. Only the order of the reads ties each field to a string, and the header comment in Game has to spell out that subtitle values NONE..MANUAL are term28..term31 and quality HIGH/LOW are term32/term33. The menu tests compare the first in-game row against term06, which only makes sense if you already know term06 is the resume text.

I am naming each field after the menu text it holds: start, load and save game, resume, options, help, credits, quit, back, return to game, the language rows, subtitles, sounds, music, voices, text and interface size, graphics quality, screen mode, full screen, on/off, the four subtitle modes and the two quality levels. The meanings come from how the menu and options screens use the rows and values, and from the existing comment in Game. Where I cannot tell what a term is for (term04, term05, term17 and term34 onward), I keep the number. A name I can't back up would be worse than an honest index.

I also considered putting all the terms in an array, or a dictionary keyed by an enum. That would change every call site from a field access to an indexed lookup. It would also hide the one-to-one link between each read and its meaning, which the sequential reads make plain. Plain renames keep the method's shape and leave the asset format alone. I rename paoReadMenuInfo to ReadMenuInfo. The matching loader renames elsewhere (ReadFromAsset on FontType, SetupEffect on Effect) follow the same idea.

The main risk is the read order. Every ReadDataTerm call must stay in exactly the same position, with only the assignment target changing. Swapping two lines would quietly show "Off" where "On" belongs, with no compile error. The m_loaded guard stays as it is, so a second call still does nothing. The debug log after the credits term keeps its text and now reads the renamed field. It is only diagnostic output, so I leave the message alone.

Other code has to follow. Game calls Localization.ReadMenuInfo, and the header and format comments there must use the new names. The menu class, which fills menuItemsText and optionsValuesText from these terms, probably needs its references updated too, along with its own member renames. The tests that read Localization.term06 must move to the resume field. The compiler will catch any reference I miss, but I still need to look through the menu and options code for every use.

The tests should pin down that the renames did not shift meaning. After saving and backing out, the in-game menu's first row should still equal the resume term's text. The option value texts on the options screen should match the subtitle-mode and quality terms at the right indices. The existing round trip through credits, load, save and quit should pass unchanged.